The restaurant fast-sale form is not complete. Its designer, event handlers and other parts call row, navigation and surcharge behaviour that nothing provides, so the screen cannot fill its buyer, courier, table and open-factor lists. It also cannot set up its four surcharge buttons, remember its tile settings, open a cashier's last or a requested factor, start a new one, keep unsaved factors as temporary, or change a row's price with F9. It should do all of this the way the store sale form does with the same grid, rows and surcharge buttons, so cashiers can work on several open orders safely.

Other parts of this partial class FrmFastFactorRestaurant already call members that none of them hold: filling the buyer, courier and table lists, labelling the surcharge buttons, loading and saving factors, and the F9 price change. The form's fields such as _currentFactor, _staticParameterA–D, _staticParameterToUse, _factorForShowingId and the tile flags, and helpers like IsSaved, UpdateParameterInfoGrid and CurrentRowItem, are probably declared in the other parts. I still need to check that each one exists there with the type I assume. I'll put the missing members in this part, which already holds the row and navigation code, and model them on what FrmSaleFactorStore does.

The surcharge buttons A–D map to the four restaurant settings: courier, take-away, dine-in and taxi. A button whose setting is null is hidden, and its name also goes into OpenFactorDisplay's display names. A loaded factor stores only amounts per slot, so I rebuild the surcharge in use from the first non-zero slot whose setting exists. I take the name, coding and IsPercent from the setting and the sign from the amount. For a percent I work the rate back from CostAmountWithUsingParameters, but only when that total is not zero. Otherwise I'd divide by zero, so I fall back to the raw amount.

The table tiles start with an entry whose Id is null, titled "حذف میز", that takes the table off the factor. FindIndex returns -1 when the factor's table is gone, so I clamp the focus with Math.Max(0, …). The open-factor list works the same way. A new, unsaved factor goes first. The row is marked IsCurrent only if the clamped index really holds the requested ID, so an unknown ID does not wrongly flag the first row.

Saving follows one rule. CheckAndSaveAsTemp does nothing when there is no factor or it is already saved. It refuses without a buyer and shows an error naming the factor number when the write fails. SaveAsTemp copies the buyer and courier from the combos and fills in the user's warehouse only if the factor has none. It writes FactorType 2, the value the fast sale form FrmFastFactor writes for a temporary factor. I take that from FrmFastFactor rather than inventing a value, and I should confirm it there. LoadLastFactor and PrepareNewFactor only switch factors after the save succeeds, so a failed save leaves the current factor on screen instead of losing it. PrepareNewFactor frees tables unused past the configured time before that check, so tables are freed even when the save then fails. The new factor gets the next index and a number from the start number and reset settings. It takes the branch's default buyer only when that is not Guid.Empty. LoadFactor also puts in the branch buyer when a stored factor has none.

The tile settings are stored per form ID as strings. Reading them with TryParse leaves a field unchanged when the value is missing or garbled, which is better than throwing. The F9 dialog reuses FrmChangePrice. It updates the stored product price and the product cache only when its checkbox is ticked, then writes the new price into the focused row's fee cell. Error messages come from SaleWords and XtraMessageBox, so the file needs the ResourceLanguages and XtraEditors usings.

Tests should cover these cases. A factor with no table focuses the "no table" tile. A percent surcharge comes back as the same rate after reload, and a zero total does not throw. A factor without a buyer is refused and stays on screen. A new factor is listed first in the open-factor grid and marked current. Tile settings round-trip through store and read.